After a successful sign-in, the VMware backup view model keeps only the host's address and credentials. It does not keep the host's version or whether it is a standalone ESXi host or a vCenter. The restore tab and other screens need both to choose the right restore path, for example picking an ESXi host under a vCenter, so the sign-in should record them.

ConnectToHost connects to the host and already has the service content and a vmType that says whether the connection is a vCenter. It closes the session and then stores only hostIP, hostUser and the related sign-in fields. The version and host type are read during sign-in but thrown away. The new restore view model probably needs them, since it distinguishes a vCenter with ESXi hosts from a standalone host. I will expose two read-only properties. HostVersion takes content.about.version and falls back to an empty string when about is null. HostType maps VMWARETYPE.VCENTER to Util.VMwareHostType.Cluster and anything else to Standalone.

I capture both values before the session is closed and only on the success path, after the error return. A failed sign-in therefore leaves whatever was stored before. The private setters keep this model as the only writer. A test should check that a vCenter sign-in gives Cluster and an ESXi sign-in gives Standalone with the version string, and that a null about block gives an empty version.